The method in UpdatePlanner that builds the update plan stores the finished UpdatePlan in a local with an odd, unclear name, withinDefaultDir_UpdatePlan, and then returns it on a separate line. The name suggests a meaning the value does not have. Clean this up so the method reads plainly, with no change in behaviour.

At the end of the planning method, I build an UpdatePlan from the target manifest's ReleaseId, the entries, the install levels created (zero when there are no entries), the directories to remove (deepest first via Deepest), and ReplacesClassic. I assign it to withinDefaultDir_UpdatePlan and return that variable right away. The variable is never read anywhere else, and its name hints at a "default dir" special case that the code does not have. That makes a reader look for a branch that isn't there.

I'll return the object initializer directly and drop the local. I won't just rename it to something like plan, because a one-use temporary adds nothing here. The property values and the order they are worked out in stay exactly the same, so the existing tests of the plan's contents should already cover this, including the empty-entries case and the deepest-first ordering. No other code refers to the local, so nothing else needs to change.